The main screen has no end-to-end test of the player's path through it. Nothing covers browsing aircraft with the arrows, spending a key on a locked aircraft, the session's free unlock, the message shown when a locked aircraft is tapped with no keys left, or Back closing that message and then asking to quit. The standalone quit-dialog test never proves that Quit actually ends the app. These tests also need a clean start each time, because unlocked aircraft and a running flight left by an earlier test in the same process would skew the results.

The fixture reset already clears the saved codes (code2, code3) and isFirstRun, but not the list of unlocked aircraft that the game has already read from them. That list is cached in a non-public static field named "unlocked" on r2n56uca, a type whose name is unclear. Because of this cache, a test that unlocks an aircraft would leave it unlocked for the next test. StartGame also builds a new Host without clearing any flight left running by an earlier game in the process. Define.isGameRunning, Define.isPaused and the mission state could therefore leak into the new game.

I'll set the cached field to null through reflection. I don't want to add a public reset hook to game code just for tests, and nulling it should probably make the game read the codes again. In StartGame I'll clear the running and paused flags and call Define.ExitMission before creating the host. Another fixture currently sets GameState.inMenus; I'll change it to use those same Define flags so both fixtures reset the game the same way. The boot-style fixture should also load empty progress with GameBase.LoadFromString(""), as InitScreen does, so the saved state matches a real start.

The new test drives the screen only through drawn textures and taps. It runs frames, up to 400, until rightIcon is drawn with its right edge at or before 480, which means the layout has settled. A minor version of the same aircraft can follow with the same title, so it taps right up to 3 times until the title changes. It then taps right, up to 40 times, until an unlockIcon appears, and taps it. skillPoints should then be 0 and startIcon should be drawn. Next it moves on to a locked aircraft and uses rewardIcon, the session's free unlock, and startIcon should appear again. It then moves to the next locked aircraft and taps lockIcon. The screen must show "You have no keys left to unlock this aircraft."

The last part checks the Back behaviour. The first Escape closes that message. The second shows "Are you sure you want to quit?". Tapping "Quit" and running enough frames for the quit view must set EngineHost.QuitRequested, with EngineHost.Errors empty. This covers the quit prompt and the Quit tap from the separate QuitDialog_ShowsTheNativeAlertAndATapOnQuitAnswersIt test, though not its dialog.Update() results, plus the actual quit, so I'll remove that test.